Saving or updating a KH_PHOTO record fails. The photo's bytes, the IDs and the memo are formatted straight into the SQL text, and no database accepts that. Adding and updating photos should work, with the image, creator, modifier and memo stored correctly.

Today ExecuteNonQuery on the Oracle helper takes only a SQL string. It opens a connection and runs a bare OracleCommand. The photo code builds its insert and update with string.Format, so a byte[] photo turns into its type name inside the statement, and the insert fails. Callers need a way to send values separately. The helper already has AddParameter, which the key-condition code uses for delete. The smallest fix is to give ExecuteNonQuery a params object[] values argument and bind each value in order as :p0, :p1 and so on. Existing calls with no extra arguments keep working, and the interface signature changes to match.

The photo code then switches to :p0… placeholders and an explicit column list. The other class that uses QueryParameterCollection gets named parameters. What AddParameter does with a null value still needs a look, because a null memo must reach the database as NULL. A test should add and then update a photo through both paths. It should check the image width, create_by, modify_by, use_state_id and memo, and that modifytime is set.